When a frame's step is longer than the remaining distance, the player's movement toward a target point goes past it. With large frame times or high movement speeds the figure overshoots waypoints and the finish. It should land exactly on the target instead.

Right now MoveTowards(Vector2, double) normalizes the vector to the target and adds normalizedX and normalizedY times gameTime * movementSpeed to Location. It never compares that step with the distance left. Once a step is longer than length, the player ends up beyond the target. Any tolerance check that decides arrival can then miss, and the next frame swings the player back. The fix is to clamp the step with Math.Min(gameTime * movementSpeed, length). A step that would pass the target then lands on it exactly. Shorter steps behave as before. This is simpler than snapping afterwards or doing an overshoot test, since the direction stays the same.

The zero-length case is unchanged: dividing by a length of 0 still gives NaN, and the summary still says so. I only add the stop-on-target wording. The Vector2d overload next to it probably needs the same look. A test should check two things: a large gameTime puts the player exactly on the target, and a small gameTime still moves exactly speed times time.